The object-pool setup in RoadManager sizes each pool with locals named count, count2, count3 and count4. Those names say nothing about which pool they control, so anyone tuning how many railing barriers, pandas, nurses or coins get pre-spawned has to read each loop body to find out. Each size should be named after its pool, with behaviour unchanged.

The setup code builds several pools by instantiating prefabs from m_GameManager, parenting them under AllObjectItemParent and leaving them inactive. Each loop is bounded by a plain int local: 10 for the loop that starts with ItemRailingBarrier, 15 for the one that starts with ItemTeddyPanda, 20 for the nurse loop and 6 for the coin loop. The generic names are the whole problem; the numbers are correct. I'll rename each local after what its loop fills: directPoolSize, avoidPoolSize, nursePoolSize and coinPoolSize. "Direct" and "avoid" probably match how those obstacle groups are used in play. If that reading turns out wrong, the names still need checking against the gameplay code.

I considered making the sizes class-level constants or serialized fields so designers could tune them. That would change the component's inspector surface and goes beyond giving the values readable names, so I'll keep them as locals with the same values. The comment above the loops already says the sizes are fixed here. The loop variables i and j and the loop bodies stay as they are. These are method-scoped locals, so nothing else should reference them. A quick check should confirm that each pool still ends up with 10, 15, 20 and 6 inactive clones respectively.